The distribution panel is out of step with the product category and popup menu names used elsewhere. Its LV and PV ribbon buttons ask the product manager for icons using category names like TransformerLV, Generator, UPS, Inverter and Battery. Its View popup menu uses the DropDownMenu style. Other screens, such as the node data panel and the equipment tool, now use the plural category names (Transformers, DieselGeneratorSets, UninteruptedPowerSupplies, PVInverters, Batteries). The panel should build against those names and show the same icons as the rest of the program.

The panel builds its ribbon in code. The View popup sets its style to PopupMenu.DropDownStyle.DropDownMenu. The LV group gets the transformer, generator and UPS icons from VelmeMex.Products.Manager.Instance.ImageName, called with Categories.TransformerLV, Generator and UPS. The PV group does the same with Inverter and Battery. The comments say these icons are meant to match the icons used for the same products elsewhere. That only holds if every caller passes the same category member.

The node data panel opens its product pickers with Categories.Transformers, DieselGeneratorSets, PVInverters and Batteries. The equipment tool uses Batteries and PVInverters for its images. The products list uses UninteruptedPowerSupplies, and the legend menu elsewhere uses DropDownStyle.Segmented. This file still uses the old member names, so it probably no longer compiles. Even if some old names still resolve, they could pick a different image from the one the other screens show. I will map each button to the plural category the model pickers use. That way the icon matches the product list the user picks from.

One alternative is to add aliases for the old names to the enum. I reject that because it keeps two names for each category, and the mismatch this panel has shows how that goes wrong. A second alternative is to hard-code image paths, the way PanelName already does with "electrical\panel_yellow.png". That would break the intent in the comments that changing a category's image updates these buttons too. For the popup, I will switch to DropDownStyle.Standard. It is probably the plain drop-down that DropDownMenu used to give, but I still need to check how it looks in the running program. UninteruptedPowerSupplies is misspelled, but it is the spelling in the enum, so I will use it exactly.

Other files that still use the old names need a look before this builds. A test should check that ImageName returns a non-empty name for each of the five categories used here. It should also check that the LV and PV buttons resolve to the same images the equipment tool and the node data pickers show. Finally, it should confirm that the View popup still opens and lists the panel, layer and alpha tools.